Our asset bundle download code never releases its UnityWebRequest objects. They are aborted or dropped by nulling the reference, and native memory builds up across long sessions with many bundle downloads. Every request in the downloader, in the background downloader and in the version and APK checks should be released once it finishes, fails or is cancelled.

Separately, in AssetBundleFileInfo, a bundle already on disk or in the package is marked as loaded without its data actually being loaded. A load that throws leaves the status as if nothing went wrong. Callers should get a loaded bundle, or a clear failure state.

In AssetBundleFileInfo every exit but one from the web request path drops the request by nulling webRequest. That happens in the cancel path after Abort(), after a download error, and after a normal finish. UnityWebRequest holds native resources that are only freed by Dispose(), so each of these leaks. The MD5 mismatch branch is worse: it returns without nulling webRequest at all, so a stale request stays attached to the object. I will call Dispose() right before each nulling and add both calls to the MD5 branch. The sibling classes follow the same pattern. AssetBundleBackgroundDownloadThread and AssetBundleDownloadThread keep long-lived mCurWebRequest fields, so they get explicit Dispose() calls. The locally scoped requests in the sync fetch and in the version, update-info and APK-md5 fetches can just become `using` declarations.

The early-return path checks IsABExistInDisk() and IsABExistInPkg(), sets LoadSuccess and returns null, but never loads anything. Anyone waiting on the instruction sees success with no bundle. I will call LoadFromDisk() or LoadFromPkg() there, matching the source that was found.

The load routine's catch block only logs the exception. I will set downloadStatus to LoadFailed there, so a corrupt file surfaces as a failure instead of a false success.

Tests should check three things. A cancelled, failed, mismatched or successful download leaves webRequest null and disposed. A bundle already cached on disk reaches LoadSuccess with its data loaded. A load that throws ends in LoadFailed.